Calling PlayAnimation with a state name that the Animator does not have still returns true. Callers then hook OnAnimationCompleted for an animation that never plays, so the completion never fires. An unknown state name should return false and play nothing, the same as a missing Animator.

Right now PlayAnimation returns false when mAnimator is null. It also returns false when canOverplay is false and the state is already playing. For any other name it goes on to cross-fade, even if the named state does not exist on the given layer. The Animator probably just warns and does nothing in that case. The caller still gets true and, as the doc comment says, hooks OnAnimationCompleted, which then waits forever.

I want to reject the name at the same early-exit point as the null check, using HasState on the given layer with Animator.StringToHash(aniName). I check the layer that is passed in, not layer 0, so a state that exists only on another layer is also reported as missing. The null check has to stay first so HasState is never called on a null Animator. The doc comment needs its wording updated to match. A test should pin two things: an unknown name returns false and starts no cross-fade, and a valid name still returns true.